During a flight, scenery that is supposed to show only near the helicopter stays hidden, and the touch/mouse look control does not turn the active view. Today nothing ties the proximity trigger or the look control to the helicopter the player is flying or to the view that is switched on. The nearby building should appear as the helicopter approaches, and dragging should rotate whichever view is currently active.

ChangeCameraController sits on the gameplay camera. When a flight starts it parents itself to the aircraft, zeroes its local position and calls setCurrentCamera(0). setCurrentCamera only toggles SetCameraActive on each AircraftCamera. It never tells the ColisorTrigger what to follow, so objects shown only near the flight never appear. TouchRotateCamera is also never told which camera is live, so drags do nothing to the active view. Since the controller already rides on the helicopter, it is the natural thing for the trigger to follow. After reparenting I'll look up the ColisorTrigger and call changeObjectToFollow(gameObject, objectsRadius). objectsRadius will be a public field with a default of 500 so a scene can tune it. I'll skip this if no trigger exists, because not every scene has one.

In setCurrentCamera I'll hand listOfCameras[index].camera to the static TouchRotateCamera.SetCamera. I'll only do that when the list is non-empty and a TouchRotateCamera is present; otherwise an empty list would index out of range. The header comment needs updating to match. Tests should check two things. First, the building renderers turn on after the helicopter moves closer and turn off after skipping far away. Second, a mouse-axis drag rotates the details view's paddle.